Saving a job whose file input trim sits a moment short of a whole second, such as a start time of 5.9996, does not come back as 6 when the job file is reloaded. A saved trim should reload as the value the user effectively chose, and should keep full precision.

DoubleToDuration takes the whole seconds by casting to int, which truncates 5.9996 to 5. It then works on the leftover fraction. That fraction is probably formatted to a fixed number of decimals later on, so it can round up to a full second on its own and never carry into the seconds. The result would be a malformed or wrong duration. The simplest fix is to round the value to milliseconds, with midpoints away from zero, before splitting it. Then 5.9996 becomes 6.000 and the integer part is already correct. Patching the carry after formatting would be harder to follow.

On the read side, the parser uses float.Parse, which loses precision that the existing StartTime and EndTime round-trip assertions at 6 digits can expose. It should use double.Parse instead. The test sets StartTime to 5.9996, serializes the selected job, reparses it, and checks that the saved start time equals 6 to 6 digits.